When picking the vertex nearest to a clicked point, vertices that project to the same screen position are resolved arbitrarily: whichever has the lowest index wins, which may be hidden behind the surface. Picking should select the one closest to the viewer.

The picking loop projects each vertex of meshRecord.Mesh with gluProject and keeps the one with the smallest squared screen-space distance to (x, y). Because the comparison is a strict "less than", when several vertices project to exactly the same spot the first one in index order stays selected, regardless of depth. For a vertex on the back of the mesh lining up with one in front, the user can end up selecting something they can't see.

I'll keep tracking the screen distance as the primary key and add the projected window depth wz as a tiebreaker: on an exact distance tie, the candidate with the smaller wz, meaning nearer the viewer under the default depth range, replaces the current one. I'll store wz in a new nearestDepth alongside nearestDistance and update both together. I'm not switching to a full depth-weighted metric, since that would change which vertex wins in the common non-tied case. A test should place two vertices on the same view ray and check the front one is returned regardless of index order.